The retail recipe code that builds recipe requests, closes recipes on sale and saves recipe sales still uses the old enum spellings: EMIAS, lgota/commercial, noES, PROVIDED, Offline/Pickup, and filter names such as Passport or RecipeGuid. They do not match the terms the rest of the cashier code uses (free and provision recipes, manual and internet release, pharmacy provider, credential, QR code), which makes the code hard to read. Please move this code to the current vocabulary. Nothing the server receives or the database stores may change: same filter strings, provider strings, state strings and recipe type codes.

This file builds search requests, fills lot-take records, saves retail recipe sales and closes course recipes. It still uses the legacy enum names throughout. It switches on ERecipeSource.EMIAS to set a RequestId and compares RecipeType to ERecipeType.lgota to decide whether Emias goods get a code. It maps RetailRecipeType.Benefit and Commercial back and forth with lgota and commercial, and treats the commercial type as a course. It sends EProvider.ES or noES as the product provider, marks manual sales Offline and internet-order sales Pickup, and closes courses with ERecipeState.PROVIDED. It also uses ERecipeSource.None to tell whether a cheque line came from an internet-order recipe. The names mix transliteration with old upper-case forms, and they differ from the terms the surrounding code now uses.

The obvious fix, renaming the enum members, would break things. Several of these values leave the process as text. FilterType, productProvider and the close-course State are all built with ToString(), and RetailRecipeType is persisted through its EnumDbStoreValue codes. The server side also compares incoming FilterType strings against its own ToString() results. So I keep every primary member and value as it is, and I use the synonym members that sit beside them in the enums, each equal to an existing value. Because a synonym has the same underlying value, EFilterType.IdPatient carries the value of Id, EProvider.Pharmacy that of noES, RetailRecipeReleaseType.Manual that of Offline, and RetailRecipeType.Free that of Benefit. Every comparison and every stored code behaves exactly as before.

The sharp edge is ToString() on an aliased value. When two names share a value, the name .NET returns depends on how the enum is laid out. The enum comments say synonyms that must not win are declared before the primary names so that ToString keeps returning the primary one. The request still has to say "Id", "Passport", "RecipeGuid", "QRCode", "ES", "noES" and the old state name. If the ordering is wrong, the server's comparisons in the request-building code quietly stop matching, and a search then falls through to the wrong branch.

Some things still need a look before I rely on them. ERecipeType has to actually define Free and Provision with the values of lgota and commercial, and ERecipeState.Completed has to equal PROVIDED. Otherwise the course-close state string changes. RetailRecipeType now has several members with the same EnumDbStoreValue, so I need to check that GetEnumFromDbStoreValue and the description lookups resolve to a single value and do not fail on duplicates. I also need to check whether other callers of these enums that use different synonym names still map to the same values as this file.

The logic itself should not move. The switch on recipe source keeps a single Emias case, so no duplicate-case conflict arises. isCourse stays true exactly for the provision (formerly commercial) type. The internet-order line check compares against Undefined, which has the value of None, so lines without a recipe source are still treated as non-recipe lines. The Emias free-recipe goods-code path still runs only for the same source and type as before.

Tests should pin the wire strings, not the names. EFilterType.IdPatient, Credential, Guid and QrCode must stringify to the same text as Id, Passport, RecipeGuid and QRCode. EProvider.Emias and Pharmacy must give "ES" and "noES". The close-course State must be unchanged. Free and Provision must round-trip through the stored DB codes for BENEFIT and COMMERCIAL. A request-level test should confirm that a patient search by id, credential or recipe guid still reaches the matching branch on the server side.